The sector-size query in RawDiskReader hard-codes the drive-geometry IOCTL control code as a local literal instead of using the shared native interop definitions. I want it to use the common definition so the code has one source of truth and cannot silently drift.

QuerySectorSize declares a local constant, IoctlDiskGetDriveGeometry, set to 0x0007_0000. It passes that to NativeMethods.DeviceIoControl along with a 24-byte stackalloc buffer sized for DISK_GEOMETRY. The value is correct: it encodes device type 7, function 0, buffered method, any access. The problem is where it lives. Every other P/Invoke detail goes through NativeMethods, and this one-off literal bypasses it. A second copy of a magic number is easy to mistype or forget when the interop layer changes.

I'll drop the local and reference NativeMethods.IOCTL_DISK_GET_DRIVE_GEOMETRY instead. I'm not redefining it in this method because that would keep the duplication I'm trying to remove. First I need to check that NativeMethods exposes that name with the same value and as a uint, so the call to DeviceIoControl keeps its argument type. Behaviour should not change. The buffer, its size and the success handling all stay as they are. A test should check that QuerySectorSize still returns a sector size on a device that supports the IOCTL, and still returns null when the call fails.